The GST summary report does not agree with the GST account in the ledger once credit notes and DM documents are involved. An AR credit note should lower output tax, and a DM vendor invoice should count as input tax, but today the report's net payable differs from what is actually posted to the GST account. We want the summary's total net payable to equal the GST account's credit-minus-debit movement after such documents are posted. Otherwise the GST return cannot be reconciled with the books.

The shared GST rule in GST_Transaction.Lines decides a tax line's side from its debit or credit and the module. A line is 'IN' only when it is a debit in AP, BL or GST. It is 'OUT' only when it is a credit in AR or BL. Amounts are always positive. So an AR credit note, whose revenue line is a debit, gets no side and probably drops out of the reports. A DM invoice is never input tax. Nothing ever subtracts, so the net cannot follow the ledger.

I plan to let the module alone pick the side. AP, DM and GST documents are input tax. AR and BL documents are output tax. A line on the module's usual side (debit for input, credit for output) counts plus. A line on the other side counts minus, and this sign applies to both Amount and Tax_Amount. Just adding DM and AR-debit cases to the current condition would leave BL split across both sides and would still not produce negatives. A BL debit line now reduces output tax instead of adding input tax, so the existing GST report figures still need a look to confirm they hold.

The test needs number series for ARNT and DMINV. It should go through entry, approval and posting for an AR credit note of 200 and a DM invoice of 100, both on SR, rather than inserting rows by hand. It should then assert that the movement on account 2100 and the summary's TOTAL Net_Payable both equal -18. That ties the report to the real posting and not to a computed figure.